In Collect_Single_Health, the arrays used to retag the object and its children as "AtomRed" or "AtomBlue" are named hitTransforms. Nothing is being hit there, so the name misleads readers. It should be renamed to describe what it actually holds. Behaviour must not change.

Both branches of Collect_Single_Health do the same thing with a different tag. Each calls GetComponentsInChildren<Transform>() on this.gameObject, stores the result in a local called hitTransforms, and loops over it, setting every child's tag to "AtomRed" in one branch and "AtomBlue" in the other. The comment already says the root's own Transform is part of that array. The array holds the object's hierarchy, not anything produced by a hit or raycast, so the name hitTransforms suggests collision logic that isn't there. Renaming it to children matches the loop variable child and reads naturally.

This is a pure rename. Each local is declared inside its own branch, so the new name can't clash with anything, and nothing outside those blocks refers to these variables. I could pull the shared loop into a helper that takes the tag, but that goes beyond a naming fix, so I'll keep both branches as they are. No test change is needed. The tags set on the root and its descendants must stay exactly the same.